While driving a recovery route, the swap to the remainder route happens when the vehicle reaches a joining maneuver. If the remainder calculation has not finished, guidance is told to navigate a null route, and the driver loses guidance. The swap should wait until the remainder route exists.

When the next maneuver matches either joining maneuver location, vibrateOnManeuver becomes true. The code then stops guidance, flips runningRecoveryRoute and runningRemainderRoute, clears Rerouting, and calls guidance.Navigate(RouteToFinalDestination). An existing comment already admits that RouteToFinalDestination may still be null there if the remainder calculation is slow. In that case guidance is stopped and handed nothing, the flags claim we are on the remainder, and RecoveryRoute is cleared, so there is nothing to fall back to.

The simplest fix is to also require RouteToFinalDestination to be non-null before entering the swap block. If it is null, the recovery route keeps running untouched, and a later maneuver check can retry the swap, probably once the calculation has finished. Whether that retry really happens depends on this code running again after the route arrives, which still needs a look. I'm replacing the comment with one explaining this guard. A test should cover reaching the joining maneuver with the remainder not yet calculated, where guidance must not stop and the flags must stay unchanged, and the same case with the route ready, where the swap proceeds.